The edit handlers in the scripture editor report their results with the same two COM-style values, S_OK and S_FALSE, but they take them from different places. The verse-number handler and the figure handler use HandlerConstants, while the annotation click handler uses EvtIDs. Someone reading or adding a handler cannot tell which source is the correct one, or whether the two sources might differ. The wanted outcome is that every handler gets these result codes from one shared definition, and that each handler still returns the same handled or not-handled result it returns today.

The handler I am working in turns a number typed by the user into a verse marker. It acts only on a space keypress with nothing selected. It reads up to ten characters before the caret, matches a verse-number pattern against the USFM there, and checks the first verse number against the versification's last verse for the chapter. It rejects values that contain "000" and values whose verse reference already occurs among the parsed tokens. If the number passes, it inserts the space, reformats, gets the selection again, confirms that the matched text is still in front of the caret, and puts "\v " before it. Each early exit returns HandlerConstants.S_FALSE, which means the event is not handled. The success path returns HandlerConstants.S_OK, because the handler inserted the space itself.

The problem is not in that logic. It is that the same two results have more than one source. HandlerConstants is used here and in the figure handler. EvtIDs is used in the annotation click handler, where the comment says S_OK stops further handling and S_FALSE lets other handlers see the event. That distinction only holds if every handler uses identical values. Having two homes for them invites drift and confuses anyone writing a new handler. They are HRESULT codes, so a single HRESULT definition is the natural place for them.

I could pick one of the existing holders and standardise on it. HandlerConstants is tied to handlers, though, and EvtIDs is about event identifiers. Neither name says what these values are. Moving all handlers to HRESULT.S_OK and HRESULT.S_FALSE makes the meaning plain at each return. In this file the change is purely mechanical: every return keeps its position and its handled or not-handled meaning, and no condition changes. I have to be careful not to flip any return in the reformat path, where the selection is fetched again after ReformatNow and a mismatch has to fall through with S_FALSE.

Other things need to change at the same time. The figure handler and the annotation handler switch over in the same way, and HRESULT has to exist with S_OK and S_FALSE set to the values the old constants held. I still need to look at whether any other handlers reference HandlerConstants or EvtIDs for these codes. I also need to check whether either holder has other members that callers depend on before I remove or trim anything.

Tests should pin down behaviour, not names. A space typed after a valid, unused verse number should return S_OK and produce "\v " before the number. A non-space keypress, a non-empty selection, a number above the chapter's last verse, a number containing "000", and a verse that already exists should each return S_FALSE. A further test should assert that HRESULT.S_OK and HRESULT.S_FALSE have the numeric values the event dispatcher expects, so that the annotation handler's stop-or-continue behaviour stays intact.